The token-kind enum on the lexer side has renamed two members: Delimiter is now Punctuation, and WhiteSpace is now Whitespace. TokenConverters still refers to the old names, so it no longer compiles against the updated enum. Update the conversions between TokenKind and TokenType so they build again and keep mapping delimiters and whitespace correctly in both directions.

TokenConverters switches in both directions between TokenKind and TokenType. The kind-to-type switch still matches TokenKind.Delimiter and TokenKind.WhiteSpace, and the type-to-kind switch returns them. TokenKind now names those members Punctuation and Whitespace, so all four references break. TokenType keeps Delimiter and WhiteSpace, and it is probably what downstream consumers see, so I only change the TokenKind side. Punctuation maps to TokenType.Delimiter and Whitespace maps to TokenType.WhiteSpace. In the other direction, TokenType.Delimiter returns TokenKind.Punctuation and TokenType.WhiteSpace returns TokenKind.Whitespace. I am not renaming TokenType to match, because that would spread the rename to every consumer for no gain.

The default branches stay as they are. They return TokenType.Unknown and TokenKind.Unknown, so an unhandled kind never becomes an undefined value. That fallback also means a missed case would fail quietly rather than break the build. So a test should round-trip every TokenKind member through both conversions and check it comes back unchanged, including Punctuation and Whitespace, and should check Punctuation maps to Delimiter. Other references to the old TokenKind names elsewhere in the project still need a look.